Converting a coloured scan (for example a .pts file with classes and RGB values) to .laz writes the point colours, but they do not come back when the .laz is read. A point coloured 200/100/50 should read back as 200/100/50, with its class kept, so that converted scans keep their colour.

The writer calls clean() on the laszip object and then fills in the header counts and bounds, but it never sets a point data format. That probably leaves the default format, which has no RGB fields, so the values put into point.rgb are dropped when each point is written. The values also go in as the raw 8-bit R, G and B from _OutRec. LAS stores colour as 16-bit channels, so a reader that scales down to bytes gets values that are far too dark, or nothing at all. I'll set point_data_format to 2, the smallest format with RGB and no GPS time, and point_data_record_length to its 26 bytes. I'll also scale each channel by 257 so that 255 maps to 65535 and 0 stays 0. I'm not using a shift by 8, because then 255 would top out at 65280.

The CUShort on R*257 relies on R staying within 0 to 255. Whether _OutRec can hold anything larger still needs a look. The rgb(3) = 255 assignment stays as it is. The test should convert a three-line coloured .pts file and check that each point reads back with its class and its exact 8-bit colour, 200/100/50 and 10/20/30.